The engine refers to the same player keys by several unrelated names. The menu and field code use Up, Down, OK and Cancel, with UpKeyUp for a release. The wait processors use MOVE_UP, DECIDE and CANCEL. This makes it hard to see which message a key produces, and easy to wire one part to a name another part never sends. There should be one consistent set of key message names: TopKeyDown, DownKeyDown, LeftKeyDown, RightKeyDown, EnterKeyDown and CancelKeyDown, each with a matching KeyUp. Callers such as the player window and tests send keys through SendEvent under these names, and the field menu must respond to them with its behaviour unchanged.

The field menu mode reads a shared ArrayList of held keys, keyStates, on every tick. In the root mode, Cancel returns true so that Field2DPart ends the menu and goes back to walking. Up and Down move the main select window, and OK picks an option. The status character select and the exit yes/no select test the same list for MessageTypes.Cancel, Up, Down and OK, while the status show screen reads only Cancel and the final exit effect only OK. Nothing here reads Left or Right.

The list is filled by Field2DPart's event handler, which adds a key-down value once and removes it when the matching key-up arrives. The processors that wait for input switch on a different family of names: CANCEL, DECIDE and MOVE_*. As the enum moves to a single scheme, the old names stop existing. So this file has to ask for exactly the values Field2DPart now stores. If it asks for anything else, keyStates.Contains compares boxed enum values and simply never matches, and the menu would ignore every key without any error.

I'm renaming the checks outright: Cancel becomes CancelKeyDown, Up becomes TopKeyDown, Down becomes DownKeyDown, and OK becomes EnterKeyDown. The alternative is to keep the short names as aliases with the same underlying values. That would let old code compile, but it brings back the ambiguity the cleanup is meant to remove. One name per value is the clearer result.

The control flow has to stay exactly as it is. Cancel at the root still returns true. Cancel in the status and exit sub-modes still clears the text, closes the window and returns false. The OK-to-index mapping (0 to Item, 2 to Status, 5 to Exit) is untouched. ExitEffect still waits for one more Enter before CloseGame, so the goodbye text can be read. One subtle case is the press that opens the menu. Field2DPart switches to Menu on Cancel while the key may still be held, so the menu's root Cancel check could fire on the next tick. That timing comes from the field part and is not altered by renaming. The same applies to Field2DPart removing Enter after starting an event.

Several other places need to move with this file. Field2DPart's key handling and its "no key" value change from Default to Nothing, and its comment still mentions Default, so it probably needs updating. The input processors move from MOVE_* and DECIDE to the new names. The comment "only DECIDE ends the wait" in the select processor will be stale. The player window that translates Windows key events into SendEvent calls needs a look too, so that it emits the KeyDown and KeyUp pairs the handler expects.

A test should drive the game the way the window does. It should send a KeyDown through GameController.SendEvent, tick RunGame, then send the matching KeyUp, and check where the game ends up. For this file, the useful checks are these: Cancel on the field opens the menu. Down and Enter move through the options, and Cancel backs out of the status screens. Choosing Exit, then yes, then one more Enter closes the game. These checks confirm that the renamed values reach the menu and that each mode still reacts as before.